The controller template element wrappers in Il2CppRewired are hard to read and maintain. The native field and method handles behind Parent, ElementId, Label and ElementType, the axis element constructor, and the Sensitivity, DeadZone, IsHidden and IsLocked getters all carry unclear names. The public override for existence is called exists3 where callers expect exists. The goal is for every handle to be named after the member it serves and for the override to be reachable as exists. Runtime behaviour must not change. This matters because anyone debugging these wrappers currently has to guess which handle belongs to which member.

Each property wrapper here does the same thing. It takes the object's native base pointer, asks il2cpp_field_get_offset for the offset of a static field handle, and reads or writes at that address. The Parent getter reads a pointer and wraps it as an IControllerTemplate, or returns null when the pointer is zero. The setter uses the non-throwing conversion, so assigning null stores zero. ElementId reads and writes a raw int. Label converts to and from a native string. ElementType reads the enum at its managed width. The logic is sound. The problem is that the handles have unclear names such as NativeFieldInfoPtr_IxSXGAyGaPjTUIikKfAhMaYkWWSO, and nothing in the name ties a handle to its property. A getter wired to the wrong handle would look just as plausible as a correct one.

I want to rename each field handle after the property it backs: NativeFieldInfoPtr_Parent, _ElementId, _Label and _ElementType. I'll do the same for the axis-related method handles, which become get_Sensitivity, get_DeadZone, get_IsHidden and get_IsLocked. The protected constructor handle will spell out ElementOptions and IList_1_AxisElementTarget in its signature suffix. The neighbouring ControllerTemplate wrapper is getting the same treatment, for example GetButtonSourceTargets and GetElementTargets, so this file should follow that scheme. The arithmetic, read widths, the write barrier on reference stores and the null handling all stay exactly as they are. Only identifiers change.

A different fix is to keep the handle names and add comments mapping each one to its property. The code already explains the mechanics in comments, though. A comment can drift away from the code it describes, but an identifier is checked by the compiler at every use. Renaming means a property that points at a handle meant for another member now looks wrong on sight.

The exists3 property is the one change users can see. It is declared public override, so renaming it to exists only compiles if the base type declares a virtual exists. I still need to confirm that, along with any callers of exists3, which will break. The getter's lookup is unaffected. It still resolves the per-object override through il2cpp_object_get_virtual_method using NativeMethodInfoPtr_get_exists3_Public_Virtual_get_Boolean_0. I'll leave that handle's name alone for now, since it matches how the handle is resolved. The comment saying a native subclass override is honoured gets updated to say exists. NativeFieldInfoPtr_GlRKmukdmadHMdtdjAwTFntJLYjq also stays as it is, because I don't yet know for certain what it backs.

A renamed static field must match everywhere it appears: its declaration, the place where the handle is fetched during static initialization, and every use. The managed identifier is only a C# name. Whatever native name the handle is resolved from has to stay exactly as it is, otherwise the handle would resolve to nothing. The explicit interface implementations further down the class probably reference the renamed method handles too, and they need checking.

The build itself catches any handle I miss. Beyond compiling, a test should round-trip each property on a live element. Parent should read back the object it was set to, and setting it to null should read back as null. ElementId should keep an int, Label a string, and ElementType an enum value. The exists getter should return the same result it did before. The renamed method handles for the axis getters and the constructor should all be non-zero after class initialization.